There is no test today for the saved-game offer after a reinstall. When a player taps a day on the map, the game writes its progress to a save file in the data folder beside the PlayerPrefs file. After a new install, the home screen is meant to offer that save when it holds more progress than the fresh one. Load should restore the days, stars and coins. Close should keep the new save. A save with less progress should not be offered at all. We want a test that covers all of this, so a regression shows up before players lose their progress.

The harness can only boot a game once per test. The Play constructor clears PlayerPrefs, writes the given keys and boots. Home adds today's date and the privacy flag, then waits 6. Nothing can wipe the prefs while the data folder stays, and that is what a reinstall looks like. Dispose deletes only the prefs file, so a save folder would leak from one test into the next. I am splitting the boot into a Start step, moving the today-prefix into a helper, and adding Reinstall, which reruns Start on the same prefs path and waits 6. Dispose will also delete the sibling ".data" directory. I am not building a second Play instance, because that would take a new prefs path and lose the folder I need to keep.

The test boots a returning player with ten days, nine three-star days and 900 cash. It checks that Panel_GameProgress is hidden, then taps Level_3 on the map so the game saves. It reinstalls as a new player with the tutorial done and one day. The panel should now show. OnGameProgressLoadButton should hide it and bring back 900 cash, the ten-day LevelArray, and Star_Earned on Level_9's third star, which I check after reopening the mode-1 map.

A second reinstall checks Close. The panel hides, and the fresh values stay: 100 cash, which I assume is the new player's default, and one day. Last is the case with less progress. I tap Level_1 as the one-day player so the file now holds less, then reinstall with ten days. The panel must stay hidden, and no exception may be logged. Whether the comparison goes by days or by something else still needs a look in the game code.